After a player watches a rewarded video and gets coins, no further rewarded ad is ready, so the reward option is gone for the rest of the session. Also, leaving the scene keeps the reward handler attached to the ad, and the ad outlives the scene. Rewards should stay available, and the handler should be cleaned up.

Today the script subscribes HandleOnAdRewarded to rewardBasedVideoAd.OnAdRewarded and loads one ad through LoadRewardBasedAd at startup. The handler reads the amount and then calls GiveRewardcoins on the Shopping component. That component, not the reward's type or amount, decides the coin count. A shown rewarded ad is used up, and nothing requests a new one, so the second "watch ad" has nothing to show. The ad instance is probably a long-lived object that outlives the scene. That means the handler stays attached after this MonoBehaviour is destroyed. A later reward could then call into a destroyed object and its shop reference.

I'll call LoadRewardBasedAd at the end of the reward handler. An ad that is closed without a reward would still not trigger a reload, so the closed event may be a better place for it; that still needs a look. I'll also unsubscribe the handler in OnDestroy, which should be safe even if the object is destroyed twice. A test should check two things: watching two ads in a row pays out twice, and reloading the scene does not double the payout or throw.